On machines whose regional settings use a comma as the decimal separator, logging pack data to the database breaks. Values like current, voltages, SOC, capacities and temperatures get written with commas, so the insert statement picks up extra values, the count no longer matches the table, and the insert fails. Numbers should always go to the database with a dot as the decimal separator, whatever the OS locale. Separately, the transmit queue is read by the background transmit loop while other threads add to it and clear it. That needs to be made thread-safe so queued sends are not lost and the loop does not crash.

InsertData builds a positional "insert into data…values(" statement by concatenating each numeric field directly into a StringBuilder: Current, TotalVoltage, SOC, PackNo, FullCapacity, RemainingCapacity, SingleMaxVoltage, SingleMinVoltage, every SingleBMSVoltages entry, and the Temperatures list. String concatenation and ToString use the current culture. Under a locale such as German or French a double like 3.25 comes out as "3,25". Because the statement separates columns with commas and has no column names, one value turns into two. The column count then no longer matches what the table was created with (BMSNum and TemNum), and the insert fails. The doc comment even says the current culture is used, so it has to be updated too.

The clean fix is to format every number with CultureInfo.InvariantCulture. I'll add a small private helper next to the existing SqlText, built on Convert.ToString(value, CultureInfo.InvariantCulture). Taking object lets it handle whatever numeric types these properties and collections actually hold without a set of overloads. Convert.ToString honours IFormattable, so doubles, floats and decimals all get a dot. Integers such as PackNo are unaffected, but I'll route them through the helper anyway for consistency. Parameterised commands would be the more thorough route, but the table's column set varies with cell and temperature counts, and the text fields already go through SqlText. Keeping the string-building shape and only fixing the number formatting is the smaller change. The doc comment will say a dot always separates the decimals.

Edge cases: a null value from Convert.ToString becomes an empty string, which would leave an empty slot in the statement. That is no worse than today, where concatenating null also yields nothing. NaN or infinity would format as "NaN" or "Infinity", which the database probably rejects. I'm leaving that as it is. The last-temperature branch currently calls ToString() with no culture, so it needs the helper too, not just the comma branches.

The second problem is TransmitFuncQueue. The loop checks Count and then calls Dequeue, while Transfer_Enqueue adds items and InitTask calls Clear, probably from other threads. Queue<T> is not thread-safe. A Clear between the Count check and the Dequeue can throw, and concurrent Enqueue can corrupt the internal state. I'll lock on the queue object around the check-and-dequeue, the Enqueue and the Clear. I could switch to ConcurrentQueue, but its type and the declaration live elsewhere, and locking keeps the change local.

It matters that the invoke happens outside the lock. The queued delegates themselves take _lovk and do I/O. Invoking inside the queue lock would block producers for the whole send and risk lock-ordering trouble. So I take the item into a local under the lock, release it, and then call func?.Invoke(). The Sleep of interval * 200 stays outside as well.

A test should set CurrentCulture to something like de-DE and check that the generated SQL holds dot decimals with exactly the expected number of commas between values, including the final temperature with no trailing comma. For the queue, a test should hammer Transfer_Enqueue and InitTask from several threads while the transmit loop runs, and confirm nothing throws and every enqueued item that is not cleared gets invoked once.